Several identifiers across the codebase are misspelled: "gruops", "recpFile", "recipy", "lightLevle", "farPlanceDistance", and the vague "dummy". They make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

The group-splitting helper builds an array of lists named `gruops`, sized to `groupCount`. It fills each slot with an empty list, then adds each item of `originalList` to `gruops[index / groupSize]` and returns the array. The name is just a typo for `groups`, and it shows up five times: the declaration, the loop bound, the initialisation, the add and the return. All five must change together or the method won't compile. It is a local, so nothing outside the method can refer to it, and the method's signature and return type stay the same.

I'm keeping this a pure rename. The distribution logic and the existing comments about the increment and the +1 stay as they are, because changing them is a separate decision. The same cleanup applies elsewhere: `recpFile` becomes `recipeFile`, `recipy` becomes `recipe`, `lightLevle` becomes `lightLevel`, `farPlanceDistance` becomes `farPlaneDistance`, and `dummy` becomes `storedValue` in `Reference`. A test only needs to confirm the project builds and the splitter returns the same groups as before for a sample input.